On the bank admin page, the list of accounts being edited is shared by everyone using the site. If another administrator opens a new bank while I am editing one, my accounts are replaced. Each administrator's in-progress accounts should stay separate so edits don't clobber each other.

`_cuentas` in `Banco` is a private static `CuentaCollection` field. It lives once per application domain, not per user. Page_Load probably reloads or clears it when the page opens, for example a fresh, empty collection for `Accion=I`. So any other administrator opening the page overwrites what I am editing, and my next edit or save works against their list. I'm keeping the name and its static form so every existing reference compiles untouched. I'm turning it into a property that reads and writes `HttpContext.Current.Session["Banco.Cuentas"]`. That scopes the collection to the browser session, which needs `using System.Web`. ViewState would also give per-user storage, but it means serialising the collection and reworking the accessors. Session is the narrower change.

There are edge cases. After the session expires the getter returns null, so the postback paths probably need a check that they cope. Two tabs of the same administrator still share one collection. A test should open an edit, have a second administrator open `Banco.aspx?Accion=I`, then edit an account row and confirm its saved values still show.